Several gameplay and ads scripts use roundabout forms where a plain expression says the same thing. Examples are ternaries that return true or false, a needless Convert.ToSingle call, temporary locals used only once, and bare magic numbers for animation states. The code should read directly, with identical behaviour in every case, so it is easier to maintain.

In this file, two spots wrap a boolean test in a conditional that yields true or false. The line-join SpriteRenderer is enabled by asking whether localScale.x is below zero and then picking false or true. The node's _isSelectable is set by testing whether more than one "nodeColor"-tagged object exists and then picking true or false. I replace both with the comparison itself. The first inverts to localScale.x >= 0, so a scale of exactly zero still leaves the renderer enabled, as it does today. The second keeps > 1 unchanged. Nothing else in the file needs to change.

The related cleanups follow the same rule of keeping behaviour identical. The time-bar divisor becomes the literal 30f. The ads IDs are passed straight in instead of through one-use locals. _actualAnimation uses the clsNodeColor.animationList.appear enum cast to byte instead of the literal 1. That last one only holds if appear actually equals 1, which I still need to confirm in the enum. A useful test checks the sprite visibility at a scale of exactly zero and selectability with one node versus two.